The start page's browser panel stays empty: nothing opens the offline Help start page when the page is built. Its offline file link is also malformed for paths with spaces, backslashes or a leading slash. The page should show the offline start page on every platform.

Right now the constructor runs InitTitle and InitRecentApps, then wires the controls by hand. Nothing creates or navigates a browser, so the panel stays blank until some later registration step fills it. The offline address is built by prefixing "file:///" to the result of SharedUtils.GetDesignerPath. On a Unix absolute path that already begins with a slash, this gives four slashes. On Windows it passes backslashes through as-is, and in both cases characters such as spaces or '#' go unescaped, so the browser may fail to resolve the file.

I'll build the address with New Uri(path).AbsoluteUri so the runtime forms a proper, escaped file URI for either path style. The Uri constructor throws on a relative path, so I still need to check that GetDesignerPath always returns an absolute one. The browser setup goes in its own routine, called right after InitRecentApps. It creates the WebBrowser docked to fill _browserPanel and navigates to the offline URL. It subscribes DocumentCompleted with AddHandler instead of a Handles clause, in line with the constructor's warning that adding Handles for controls wired there would make handlers run twice. A test should check the generated URI for a Unix path, a Windows path and a path with spaces. It should also check that constructing the page navigates the browser once, with DocumentCompleted firing its handler a single time.